Scene-component code is being placed in a namespace named App nested under Assets.Scripts. Once it exists, the FarkBulmaca game scene no longer compiles. Inside its namespace, the unqualified references to App.EvneMex types (the bundle field type, the SceneResDm parameter of SetSceneDm, and the BundleUtils call) resolve to the wrong App. The game scene should build again and behave exactly as before. Stale using directives in the file should also be cleared so they stop adding noise and possible name clashes.

The scene class lives in Assets.Scripts.Games.FarkBulmaca. It refers to App.EvneMex.BundleResDm, App.EvneMex.SceneResDm and App.EvneMex.Helpers.BundleUtils by partial name. C# resolves the first identifier by walking outward through the enclosing namespaces before it falls back to the global root. Once a namespace Assets.Scripts.App exists, App binds to it, and App.EvneMex is not found there. The file fails to build even though nothing in it changed. The same thing happens in the BrickBreaker and SearchPuzzle scenes and in FarkBulXmlParser, so I fix them the same way.

I prefix these references with global:: so they always bind to the root App namespace. A using alias or a using App.EvneMex directive would also work, but the plain type names could then collide with other imports. Renaming the new namespace would spread the cost to every file that uses it. global:: is local, explicit and cannot drift. Code outside the Assets.Scripts tree, such as the Lms.Elifba.EbQuiz quiz's SetSceneDm, does not have this problem and can keep the short form. While I'm in the file, I drop the using directives for TimeUtil, GameValidComponent and Common.Belnovio, which the code here probably no longer uses; I still need to confirm nothing depends on them.

Behaviour must stay the same. SetSceneDm still calls the base, resets restartCount to 0 before Restart so the first round never shows an ad, loads the "game_farkbul" bundle, sets ins, and registers with timerView. The real check is that the project compiles. After that, a smoke test should confirm the bundle loads and the first restart does not trigger an ad.